Bought prop upgrades are ignored or misread during a run. Picking up a magnet always lasts 5 seconds, even after buying magnet levels in the shop. The rocket's bought length is a time in seconds, but the game treats that number as a distance in meters, so the boost ends far too soon. Both props should last as long as the purchased level promises.

Right now EatMagnet hard-codes m_MagnetTime to 5f and never asks the game manager about purchased levels. EatRocket does call GetPropTime(PropType.火箭), but it stores the result straight into AccelerVar.AccelerMeters, and the comment admits that the value is being used as meters. GetPropTime returns seconds, so a 20-second rocket currently ends after only 20 meters. The fix for the rocket is to convert seconds into distance by multiplying by PlayerVarManager.MoveSpeed. The boost is tracked as a meter window starting at LastAccelerMeters, so converting at pickup fits that model better than rewriting the window to run on time.

For the magnet, I read GetPropTime(PropType.吸铁石). With no level bought it presumably returns 0 or less, so I fall back to 5 seconds in that case. A test should buy a magnet level and check that m_MagnetTime matches that level's time. It should also check that AccelerMeters equals the rocket time multiplied by the move speed, for example 20 s at 14 m/s. Finally, the boost should still taper off and end near the end of that distance.